The FlexCell interop classes only expose methods. Code that hosts the grid on a form cannot set or read the control's properties: the grid's row and column counts, colours, read-only state and active cell; a cell's text and value; a column's type and width; a range's alignment and borders; chart settings. It also cannot subscribe to the grid's events such as Click, CellChange or RowColChange. The Windows Forms wrapper around the grid depends on all of these and does not compile without them. Users need the properties and events reachable from .NET under the control's documented names.

Today the classes in the FlexCell namespace declare only COM methods as `virtual extern` members with `DispId` attributes. Examples are `SetSeriesColor` on the chart, `Refresh` on the cell, `DropDown` on the combo, `RefreshCell` on the grid, `DeleteByCol` on the range and `Sort` on the column. None of them carries a property or an event. The new `AxGrid` control forwards members such as `this.ocx.Rows`, `this.ocx.AutoRedraw` and `this.ocx.BackColor1`, and `__Grid_Event` lists the grid's events. Both assume members that do not exist on these types yet, so the missing declarations are the blocker.

I am adding the members in the same style the file already uses, as `public virtual extern` declarations on the existing classes. The other option would be to reach every property through late-bound `InvokeMember` calls from the wrapper. That gives up compile-time checking and scatters string names through `AxGrid`, and the file's pattern already points toward typed extern members. Property types follow the control's own enums where they exist:
- `AppearanceConstants`, `ScrollBarsConstants`, `SelectionModeContrants`, `TypeConstants`, `MaskConstants` and `SortIndicatorConstants`.
- Colours are `uint`, matching how `SetSeriesColor` already takes an OLE_COLOR as `uint`. The wrapper converts with `ColorTranslator.FromOle`/`ToOle`.
- Fonts are get-only `stdole.StdFont`, because the caller changes the returned font object rather than replacing it.
- Object-valued members are get-only: `ActiveCell`, `Selection`, `Images`, `PageSetup`.
- Cell values are read-only: `DoubleValue`, `LongValue`, `SingleValue`, `ImageKey`, `Row` and `Col`.

Two properties take an argument: the grid's `RowHeight` per row and the range's `Borders` per edge. C# cannot declare a named indexed property, so I expose them as `get_RowHeight`/`set_RowHeight` and `get_Borders`/`set_Borders` method pairs. Callers will have to use those names. For the grid's events I declare each `__Grid_*EventHandler` event as an extern event on the class, one per entry in `__Grid_Event`, so the class matches the event interface. I also place a `_VtblGap7_482` member just before the events. Its name is unclear to me, but I keep it so the grid's members stay in the order the interop layout expects.

Edge cases:
- The new members carry no `DispId`, unlike the existing methods. I need to check that binding still resolves them by name, or add the ids if it does not.
- Some existing names are spelled oddly. `SelectionModeContrants` and `FocusrectConstants` are used as the enum types already appear, so they must match exactly.
- `ScrollBarStyle` and `FixedRowColStyle` reuse `AppearanceConstants`. That is probably correct but worth confirming against the control's type library.
- `Width` and `DecimalLength` on the column and `RowHeight` are `short`, so callers passing `int` need a cast.

Other code depends on this. `AxGrid` forwards every property it wraps to these declarations. `__Grid_EventProvider` and the event multicaster rely on the event handler delegate types already existing, and that still needs a look. Any designer-generated form code that sets grid properties through the wrapper will only compile once both this file and the wrapper agree on names and types.

A test should host the registered control in a form through `AxGrid` and check a few things:
- Setting `Rows` and `Cols` is reflected when they are read back.
- A colour assigned through `BackColor1` survives the OLE conversion in both directions.
- `ActiveCell.Text` returns what was typed into the cell.
- `set_Borders`/`get_Borders` on a range and `set_RowHeight`/`get_RowHeight` on the grid return what was set.
- A `Click` or `CellChange` handler fires on a real interaction and stops firing after the wrapper is disposed and the connection point is unadvised.